On a voucher line, setting the foreign amount (tien_nt) to zero leaves the local amount (tien) and the voucher total at their old values. The local amount should follow and become zero. Also, entering the alternate-unit quantity (so_luong1) while the line's conversion factor is zero divides by zero, and that should not happen.

In the "tien_nt" case, tien is recomputed as tien_nt times Ty_Gia, rounded by M_ROUND_TIEN. This only happens when the product tien_nt * Ty_Gia is nonzero. When the user clears tien_nt to zero, the product is zero, so tien keeps its stale value, and the total (t_tien) probably keeps it too. The guard is really meant to skip recomputation when there is no exchange rate. So I will test only Ty_Gia != 0. A zero tien_nt then gives tien = 0 as intended, and a zero rate still leaves tien alone.

In the "so_luong1" case, so_luong is set to so_luong1 / he_so. A line whose he_so is 0, probably a new or unfilled line, throws a decimal divide-by-zero. Before dividing, I will default he_so to 1 in both the local variable and drv["he_so"]. That way the stored factor matches the result.

A test should enter tien_nt = 0 on an existing line and check that both tien and t_tien come out zero.